Two problems with the installer wizard. First, updating the WhoDASH dashboard while choosing to keep its configuration still wipes the dashboard's deploy folder, and that folder is where its config.php lives, so the user's database settings are lost. Second, the install run updates the wizard's progress label, progress bar and navigation from a background thread, not the UI thread. Both should work correctly.

Right now OnEntering wraps StartInstallation in Task.Run. That puts the direct writes to _currentTaskLabel, _progressBar and UpdateNavigationState on a thread-pool thread. LogMessage marshals itself through Invoke, but those writes do not. I'd rather not wrap every write in Invoke. Instead I'll start StartInstallation on the UI thread and discard the task. Each await then returns to the UI context, and the long-running work stays inside the awaited tasks. For the dashboard, the reinstall path calls UninstallApplication even when deleteConfig is false. After that, the deploy step deletes the existing InstallPath outright. When the user keeps the configuration, I'll skip the uninstall for whodash-dashboard, log that the old installation was kept, and skip the directory delete when AdditionalSettings carries DeleteConfig set to false. File.Copy already overwrites, so the fresh files land on top of the old ones.

Tests need to cover both problems. A NavigationChanged handler should record whether Form.InvokeRequired is ever true during Install. A second dashboard install, started after writing a custom config.php, must leave that file byte-for-byte unchanged, still produce index.php, and finish with the success message.